For this two-circle shape, the path built by AddGp does not match what Draw paints. It adds one ellipse inscribed in the stored corner box and ignores the shape's rotation. Anything that depends on that path therefore disagrees with what the user sees on screen. The path should trace the same two circles, rotated the same way as the drawing.

Right now AddGp appends a single ellipse inscribed in the box from (X, Y) to (X1, Y1), offset by dx/dy and scaled by zoom. Its own summary admits this is not the two circles Draw paints. Nothing about Góc_Quay enters the path either, so a rotated shape's path stays upright. I'll rebuild the geometry the way the summary says Draw does it. The radius r is the distance from (X, Y) to (X1, Y1). The large circle is centred on (X, Y) with diameter 2r. The small circle is r across, starting at X − r and vertically centred on Y.

I'll put both ellipses in a temporary GraphicsPath and apply a Matrix that calls RotateAt with Góc_Quay about the box midpoint, with dx/dy and zoom applied. Then I append that path to gp without connecting it and dispose the temporary one. Rotating a separate path, instead of gp itself, keeps other figures already in gp untouched. I still need to check that Draw uses this exact pivot and these circle positions. A test should compare the path bounds against Draw's output at a nonzero angle, zoom and offset.